When a user sets an upload action on one rate line of a B2B invoice in the GSTR reconciliation grids, the same action should carry to every other rate line of that invoice. This works in the not-in-download and matched data sets only when the other lines' upload flag holds an empty string. Lines whose flag has never been set are skipped and keep no action, so one invoice can end up with mixed actions. Every line without an action should be updated.

Today, after a user picks an action for a row, the code gathers sibling lines of the same invoice from B2BNotInDownloadData, and separately from B2BMatchData. It matches on trimmed, upper-cased CTIN and InvoiceNum, and requires x.ctlUploadFlag == "". A line whose ctlUploadFlag is still null probably never had a value assigned. It fails that equality, so it drops out of lstB2Binv and the loop never gives it the chosen action. That defeats the rule stated in the comments that all rate lines of an invoice carry one action. I will replace the equality with string.IsNullOrEmpty(x.ctlUploadFlag) in both queries. Lines that already hold a non-empty flag are still left alone.

I prefer this to making every row start with an empty-string flag. That would mean finding each place rows are built or loaded, and these queries would still break if any one of them was missed. The check here handles both cases. The matched-data query still calls InvoiceNum.ToString() without the ?? "" guard the other query uses, so a null invoice number there is worth a look. A test should put one line with a null flag and one with an empty flag in the same invoice, set the action on a third line, and check that both pick it up. A line that already has a non-empty flag should keep it.